Several methods in this class use local variable names that make the code harder to read. The translated status text passed to UpdateTxtMessage is held in a variable called TM_ID_output, which looks like an identifier constant and clashes with the str-prefix style used elsewhere. The privacy-policy text in the preview routine is held in strPruivInfo, which looks like a typo. These should be renamed to clear, consistently styled names so future readers aren't misled. Behaviour must not change.

Right now, wherever a message is shown, a key such as "id_process_abortet" or "id_internet_connection_fail" goes through MLTranslateString. The result is stored in a local named TM_ID_output and passed straight to UpdateTxtMessage with an error flag. In the privacy-policy routine, the file contents go into strPruivInfo, which then goes to PreviewTextDialog.InitPreviewText. If the read throws an IOException, the exception text goes into that variable instead. The code works, but the names don't. TM_ID_output begins in all caps with underscores, so it reads like an ID constant rather than the translated text. Its neighbours, strDummy and strTitle, use the str prefix. strPruivInfo is a misspelling that hides its purpose.

I'm only renaming, and doing it consistently. Every translated-message local becomes strMessage, and the privacy buffer becomes strPrivacyInfo. I considered inlining the MLTranslateString call into the UpdateTxtMessage argument and dropping the temporary. I'm keeping the named local instead, because it matches how strTitle is handled and keeps the translated value easy to inspect in a debugger. All of these locals are declared inside separate method or block scopes, so reusing strMessage in several places causes no shadowing. I still need to check that no enclosing scope in those methods already declares a strMessage, because C# would reject that.

The error flags (bError, bBreak, true), the translation keys and the exception-to-preview fallback stay exactly as they are. The other files changing alongside this may contain the same naming pattern and could get the same treatment, but that still needs a look. No new test is needed for a pure rename. Existing behaviour is enough evidence: a successful build, plus the abort, no-internet and privacy-preview paths still showing the same text.